The SSH packet-reading code is hard to follow because the reader type, its methods and the message-type constants have opaque names such as c_VGA, c_O7D, c_LHM and KexDhGexGroup. Give them clear, protocol-meaningful names across the key-exchange and auth messages, with no change in behavior, so the message parsing is easier to review and maintain.

KexDhGexGroupMessage builds a c_VGA over the incoming bytes. It reads one byte with c_O7D and compares it to c_KGA.KexDhGexGroup, throwing SshException with ProtocolError on a mismatch. It then reads the prime and the generator with c_LHM. None of those names says what happens: one reads a byte, the other reads a length-prefixed blob. I'm renaming the reader to PacketReader and its methods to ReadByte, ReadBlob, ReadString and ReadMpint. I'm also renaming the enum members after the RFC message names, such as SSH_MSG_KEX_DH_GEX_GROUP. This is a pure rename, so the read order, the type check and the error text stay exactly as they are.

Because the names are shared, the rename has to be applied everywhere at once. KexDhReplyMessage needs it, and so do KexInitMessage, the writer (c_WGA becomes PacketWriter), the auth request messages, and any remaining enum uses. Otherwise the project won't compile. The enum's numeric values must not change. A test should feed a known GEX group packet and confirm the prime and generator it parses. It should also confirm that a wrong leading byte still throws "Unexpected packet".